The TMP_InputField wrapper declares methods such as Backspace, Append, SendOnValueChanged, UpdateLabel, ActivateInputField, OnSelect and OnPointerClick. They invoke native methods through static method-info pointers, but nothing on the type ever initializes those pointers or registers the class with the runtime. When these methods are called on an input field, they use unset handles and fail instead of reaching the game's implementation. Every declared TextMeshPro input field method should resolve to the matching native method so that mods and scripts can drive input fields reliably.

The wrapper partial for TMP_InputField carries a series of instance methods tagged with CallerCount and CachedScanResults. Backspace is the first of them, and others include Append(string), UpdateTouchKeyboardFromEditChanges, the SendOn* event helpers, UpdateLabel, UpdateScrollbar, ForceLabelUpdate, the geometry and layout callbacks, OnFillVBO(Mesh), CreateCursorVerts, ActivateInputField, ActivateInputFieldInternal, OnSelect(BaseEventData) and OnPointerClick(PointerEventData). Each of them is meant to call into the native method through a NativeMethodInfoPtr_* handle. In this part of the class those handles are neither declared nor assigned, and the class pointer in Il2CppClassPointerStore<TMP_InputField> is never set. The methods therefore have nothing valid to pass to the runtime.

The fix I want follows the pattern used elsewhere in the interop layer, the same one going into InputControlLayout and its nested __c type. I declare one private static readonly IntPtr per method. A static constructor then looks up the class with IL2CPP.GetIl2CppClass("Unity.TextMeshPro.dll", "TMPro", "TMP_InputField"), stores it in the pointer store, runs il2cpp_runtime_class_init, and fills each handle with IL2CPP.GetIl2CppMethod. A static constructor is the right place because it runs once before any member is used. The alternative would be resolving the handle lazily inside each method body, which would scatter lookups across every call and add a null check per call. The codebase already does this work in type initializers, so I keep to that.

The lookups match by name, return type and parameter type names, and these strings must agree with the native signatures. The names must not come from the suffixes in the field names. Append takes "System.String". OnFillVBO takes "UnityEngine.Mesh". OnSelect takes "UnityEngine.EventSystems.BaseEventData" and OnPointerClick takes "UnityEngine.EventSystems.PointerEventData". All the other methods take no parameters and return "System.Void". The isGeneric flag is false throughout. The field-name tags such as Protected_Virtual_New only describe the methods; they do not affect lookup. A wrong type string would silently give a zero pointer, so I check each one against the method's declared parameters.

One edge case is ordering. The class pointer must be stored before any nested type tries to resolve through it. That is why the pointer store is set first and class_init runs before the method lookups, mirroring how __c resolves "<>c" through the parent's stored pointer. Because TMP_InputField derives from Selectable, the base type's static setup probably needs to have run too. Accessing the derived type should trigger that, but it is worth a look. I also declare the fields at the top of the partial so the static constructor sits with them, and I make sure no other part of this partial class already defines a static constructor, since that would not compile.

Other types in the same assembly set are getting the same treatment, so this is one of several matching edits. I will still check whether TMP_InputField has more members elsewhere in the partial, such as fields or properties, that need their own handles in the same constructor. A second static constructor is not possible in a partial class.

For testing, I would touch the type in a running game and assert that every NativeMethodInfoPtr_* field is non-zero. That check catches any signature string that fails to match. Beyond that, calling ForceLabelUpdate, Append("x") and Backspace on a live input field should change its text as expected without a null-handle failure. OnSelect and OnPointerClick should activate the field.